When the PathOrText value of the path-trimming text block changes after the control is already on screen, the displayed text does not update. The old trimmed text stays until the control is resized or reloaded. Bound paths that change at runtime therefore show stale values. The block should re-trim and show the new value right away, whenever it changes.

PathTrimmingTextBlock registers PathOrTextProperty with metadata that has only a default value and no change callback. Text is recomputed only in the size/load path. That method checks that the control is loaded when checkIsLoaded is true and then recalculates only when ActualWidth or ActualHeight differ from the cached _lastActualWidth and _lastActualHeight. The existing comment says so outright: PathOrText changes alone do not trigger recalculation. A new path at the same size is never applied.

I'll add a static property-changed callback to the metadata. When the block IsLoaded, it sets Text from GetTrimmedPathOrText using the current actual width and height. When the block is not loaded, it does nothing, because the Loaded handling computes the text anyway. I could instead clear or reset the cached dimensions to force the size check to pass. That would mix two concerns and depend on when the size method next runs, which probably isn't right after a property set. The size check stays as it is, and I'll update its comment to say that property changes are now handled by the callback. A test should pin down that changing PathOrText on a loaded block at a fixed size updates Text, and that setting it before load leaves Text to the Loaded path.